The robot panel's start and stop path has no test coverage. A user picks a bot in the grid, starts it, and later stops it. Nothing checks that the row's status changes, that the running task is tracked and then released, that a stop message is logged, or that the bot is saved back as inactive and ready. I want a test that drives the real panel through one full start/stop cycle for a simulated bot. I also want the existing bot test to clean up the bot it persists, so test runs stop leaving stale bots in the shared data folder.

The existing bot test registers a bot through BotManager under the name `ad`, runs it and checks the capital math. At the end it only removes the system entry from `cxSistem.Dictionary`. The persisted bot stays behind. BotManager seems to write asynchronously, because callers poll `Yukle()` until a record appears. So any cleanup has to call `Flush()` first and then `Sil(ad)`, or a pending write could bring the record back after deletion. I'll add those two calls at the end of that test. Every new test that creates a bot should end the same way.

For RobotControl, the start and stop logic lives in non-public members: `BaslatAsync` and `StopSelectedBot`, plus the `gridBots`, `txtLog` and `_botTasks` fields. I'd rather not widen the control's API just for a test, so I'll reach them through reflection with two small helpers, one that reads a field and one that invokes a parameterless method. The downside is that renaming any of them breaks the test at runtime rather than at compile time. I accept that for a UI-level test.

The new test class goes in the same "WELROVIO klasoru" collection, because it touches the same persisted folder and must not run in parallel with the other tests there. The setup saves a fresh bot with a GUID-based name so it can't collide with other bots, using period "G", one symbol and lot 1. It then polls `Yukle()` with a 20-second deadline until the bot is visible. It forces `ctl.Handle` so the control initializes and fills the grid. Then it finds the row by name, checks that Mod is "Simülasyon" and Durum is "Hazır", and selects only that row.

The test should pin down several things. The task returned by `BaslatAsync` is already completed when it returns, which I expect because the bot runs in the background rather than being awaited. After the call, Durum reads "Çalışıyor" and `_botTasks` holds an entry for the bot. After `StopSelectedBot`, the entry is gone and the captured task finishes within 20 seconds, so the stop really ends the loop and doesn't just drop the reference. The log then contains the bot's name followed by "→ Bot durduruldu.". Finally, the persisted record eventually reads `Aktif == false` and Durum "Hazır". I poll for that with a deadline because saving is probably deferred.

Cleanup sits in a finally block so a failed assertion still leaves the folder clean. It disposes the control and resets the static `RobotControl.UI` to null, since the control probably assigns that on construction and a stale reference would leak into other tests. It then flushes and deletes the bot.